For an anchored sheet pile wall, the reported maximum bending moment (Mmax) can come out lower than the moment at the anchor level. The anchor's point load can make the shear change sign there. Mmax must cover the anchor moment, or designs are unconservative.

Right now the algorithm goes through the layers and calls AnchorProcess on each one while it carries a running shearForce. Peak moments are only taken at the positions held in mPoints. The anchor applies a point load at the top of a layer, so the shear can change sign right at the boundary, from the previous layer's DownPoint.T to this layer's UpPoint.T. In that case there is no zero crossing inside a layer, and the point where the moment peaks is never added. To fix this, inside the same loop I compare the sign of the previous layer's DownPoint.T with the current layer's UpPoint.T. When the product is negative, I add UpPoint.z to mPoints. I skip the first layer, and I check ContainsKey first so an existing key does not cause a duplicate-key failure.

The test places the anchor at zA = -2.5 on a -4 wall. It computes the moment about zA from the trapezoidal design pressure of the layers above the anchor, with a rectangle term at h/2 and a triangle term at h/3. It asserts that this moment is positive and that Mmax is at least that value, within a tolerance of 1e-6.